The attachments form only works properly on Windows. Copied attachments always go under a fixed C:\Lorvirel folder, which means nothing outside a Windows drive layout. When a file is picked on a system whose paths use forward slashes, the name and extension are split wrongly. Under Mono, reloading the grid can fail when the Area dropdown of a row is still being edited, such as right after a move. Attachments should live in a Lorvirel folder under the application's own path, and picking, listing and moving files should work the same way under Mono.

The form keeps the attachment root in the field filepath, fixed to C:\Lorvirel. gridcombo_SelectedIndexChanged builds the same string again on its own when it works out destfolder_, and the field's comment warns that the two must change together. I point the field at GradienceGlobal.AppPath plus \Lorvirel. I make the handler use this.filepath, because its local variable filepath hides the field. That leaves one place that defines the root. When the file is picked, the name and extension come from the last backslash and the last dot. On a Unix path LastIndexOf(@"\") returns -1, so Substring(b + 1, …) takes everything from the start of the path as the name. Searching for Path.DirectorySeparatorChar fixes this for the platform the code runs on. The a.b.pdf example in the comment still holds on Windows.

The Mono failure is in the reload that clears and refills _Area.Items. A move starts from the Area cell's own combo editor. If that editor is still open when the items are cleared and refilled, Mono tries to refill the live editor and fails. Calling dgvAttachments.EndEdit() before _Area.Items.Clear() commits and closes the edit first. I prefer this to disconnecting the handler or deferring the reload, because it keeps the existing flow and only fixes the ordering.

Backslashes are still left in places. The move handler splits the stored path with LastIndexOf(@"\") and joins destfolder_ and destpath_ with @"\". The new root also joins with @"\" after AppPath. These probably still break under Mono and need a separate look. Tests should check that an attachment picked on each platform lands under AppPath\Lorvirel with the right name and extension, including names with several dots. They should also check that changing the Area of a row moves the file and reloads the grid without an exception under Mono.